Enumerating the live values of the weak-reference collection can fail when another thread adds or removes references at the same time. The list gets modified mid-iteration, or dead entries get pruned without coordination. Enumeration and cleanup of dead references should tolerate concurrent use of the collection.

Right now `_enumerateValues` iterates the passed-in `references` list directly with foreach. For each entry it yields the target if `TryGetTarget` succeeds, and otherwise records the entry in `deleted`. After the loop it removes the dead entries from `references`. Because it is an iterator, the loop runs lazily across the caller's consumption. If another thread, or the caller itself in a callback, mutates the same list meanwhile, the enumerator throws. The final removal also races with other writers. The class already has `_syncLock`, which the other mutating methods probably use; I should confirm that.

Holding the lock across the whole foreach would keep it held across yields into arbitrary caller code, which risks deadlocks. So I take a `ToList()` snapshot under the lock, iterate that unlocked, and take the lock again only for the removals. A removal that targets an entry another thread has already removed is harmless, because `Remove` just returns false. A test should mutate the list while enumerating and assert that no exception is thrown and that dead references are pruned.